Learners have no working sign-up yet. The learner page at learner.aspx needs to take the usual contact and background details, plus an optional birth date chosen from day, month and year lists, an optional photo and an optional ID proof document. Each submission should become a Learner record. The join date should be stamped at submission. Uploaded files should be kept in the site and their paths stored. The year list should run from 1910 up to the year a person turns 18 this year. The page is untested today, and we need it pinned down before it goes live.

The site tests already drive forms end to end. They use helpers such as NewEmail, Submit and Row: the Endorsor test posts the form fields and compares the stored row column by column. The learner page has nothing like this. Its row is awkward to check that way because three of its values differ between cases (birth date, image path and proof path), and one is time-dependent (the join date). So I want a SubmitLearner helper. It posts a fixed learner under a fresh email and asserts the stable columns: the names, contact and background fields, geography, and zero ReferedId and CreatedBy. It checks that the join date falls between five minutes ago and one minute from now, in UTC. It returns only the three varying values for each test to judge. This assumes the Learner table's column order matches clsLearner, with DateOfBirth at index 8, DateOfJoin at 9, Geography at 10, the two paths at 11 and 12, then ReferedId and CreatedBy. I still need to check that against the schema. The UTC window also means the page should stamp the join date with UTC time.

For dates I pick 29 February 2000. It is a leap day, so it catches any code that builds the date loosely or rejects valid leap days. The opposite case posts a day and month but an empty year. That must give no birth date at all, not a half-built date or an error. The same test leaves out both files, and both paths must then be stored as null rather than empty strings.

For files, clsFileUpload saves under Uploads/Images/ or Uploads/Docs/ with a GUID name and the original extension. The test asserts that shape with a regex and reads the saved bytes back from the site folder to compare with what was sent. The photo and proof bytes start like PNG and PDF, and the test expects .png and .pdf. So the Submit helper's file support must send file names with those extensions, probably derived from the content. That needs a look.

Last, the year list. I pull the ddlYear select out of the page HTML and collect its option values. The expected list is a blank first option, then every year from 1910 through the current year minus 18, inclusive. Computing that range from DateTime.Now keeps the test correct in later years. The test file also needs Regex and LINQ imports if it lacks them.